The optional parameters on the tail-ribbon helper `AwTails` are named `pitch`, `step` and `hem`. These names describe the underlying chain rather than what they do to the tails, so call sites that pass them by name are hard to read and easy to misuse. They should be renamed to say what each one controls on the tails, and the callers updated to match.

`AwTails` draws two mirrored chains at x of 0.175 and -0.175. It passes three of its optional arguments straight through to `c.Chain`: `pitch` (default 5), `step` (default 5) and `hem` (default null). The names are inherited from the generic chain call, but at the tails they control how the ribbon curls, how far its links spread, and the ribbon colour. The caller here already carries a comment saying the ribbon colour changes to glow at tier 3, yet it has to write `hem:`. I'll rename the three to `tailCurl`, `tailSpread` and `ribbonColor`, keeping their positions, types and defaults, so the values reaching `Chain` stay identical.

Only named-argument callers break, because positional ones bind the same way. This call site passes 4, 6 and the tier-dependent colour, and it needs the new names with the same values. Other files change too and probably call `AwTails` by name as well, so I still need to search every use. Nothing about what gets drawn should change. A test comparing the chain output before and after for a tier-3 character would pin that down.